The toolbar's reload button is labelled "Reload page (F5)", but pressing F5 in the configuration manager window does nothing. Users who follow the label expect the key to reload the current page's values the same way the button does. The shortcut should work wherever focus sits in the window, so that the label is no longer misleading.

Right now the Items.reload entry in the handler map is an inline lambda that calls SelectedView?.IConfigView?.ReloadValues(). It is wired only through MainNavigation.EventHandler, so the only way to reload is to click the button, and nothing reacts to the F5 key. I want the key and the button to run exactly the same code. So I am pulling the lambda out into a private ReloadPage method, pointing the map entry at it, and calling it from a keyboard handler.

For the key I am overriding ProcessCmdKey on the form rather than using KeyDown or KeyPreview. KeyDown on a child control would miss F5 when focus is elsewhere, and ProcessCmdKey sees the key before the focused control does. When keyData is exactly Keys.F5 I reload and return true; every other key goes to the base. Because the comparison is exact, Ctrl+F5 or Shift+F5 will not trigger a reload. With no view selected, the null-conditional calls make F5 do nothing. A test should check that F5 reloads the selected view, that other keys still reach the base handler, and that F5 with no selection does not throw.